The designer UI forms no longer compile against the current Designer library. The class that lists the application's saved database connections now goes by a different name. Several references to schema types such as the XML table definition also no longer resolve to one type without qualification. The forms that list linked tables, fill the database picker and look up a selected table's schema need to build again and behave exactly as before. These are the screens people use to choose databases and tables when designing an application.

In this form, ShowAvailableLinkedTables loops over SchemaMgr.GetCurrentlyLinkedTableDefinitions() with the loop variable typed as a bare XmlTableDefinition. The database picker builds a DatabaseConnectionList from ApplicationFunctions.GetApplicationDirectory() with RetrievalType.ByDirectory and keeps the result of GetArrayList() in _connectionsList. The table-selection path reads the chosen database name from cmbDatabase. It then fetches an unlinked schema through SchemaManager.GetTableSchema and a linked schema through GetCurrentlyLinkedTableDefinition, and both are declared as bare XmlTableDefinition.

There are two separate breaks. The connection class is now DatabaseConnectionManager. Its nested RetrievalType goes with it, so both the type in New and the enum qualifier must change. The same rename is needed at every other call site in the UI: the wizard indexer, the database-count helpers, the lens tree, the existing-connection lookup and the connection enumeration after the SchemaMgr lookup. The bare XmlTableDefinition probably no longer resolves to a single type, most likely because another imported namespace now offers the same name. The same kind of ambiguity seems to affect ForeignKey in the master-detail step and ColumnInfo in the database selection page.

I will write Designer.SchemaManagement.XmlTableDefinition in full at the three declarations. That is narrower than removing or reordering project-wide imports, which could quietly change what other unqualified names resolve to. A type alias would hide which type is meant. I also won't keep a compatibility class under the old connection-list name, because two names for one thing invite drift. The constructor arguments, the ByDirectory retrieval, GetArrayList(), and the calls through SchemaMgr all stay exactly as they are. Only the names change, and no behaviour changes.

Verification starts with a clean build of the UI project with no ambiguity or missing-type errors. After that, a smoke check should confirm three things. The linked-tables list box fills with the same table names as before. The database combo lists the same connections found in the application directory. Selecting a table still yields matching linked and unlinked schemas, so the column list loads. Any other places that declare XmlTableDefinition unqualified still need a look.